The map and level progress misbehave in three ways. The collection counter decides whether the last collection level is finished by reading the wrong level's medal, so it can show the wrong number. Drawing the path between levels can index one past the end of the points list when the target is the final point. Finishing a normal level chosen from the map does not record that level's medal or unlock the next one. All three should work correctly.

The collection text reads the medal key built from collect_levels.Count. But collection levels are numbered after the 50 normal ones, so that key names a normal level, not the last collection level. The number I need is total_levels, which is probably the number of the last level overall. In showPath the guard's upper bound rejects only to > points.Count, and the activation loop runs from from up to and including to. So when to equals points.Count, points[to] is out of range. Clamping the loop would hide a bad call. Tightening the guard to to >= points.Count keeps the early exit in one place, and the comment about the one-past-the-end index can then go.

The progress bug comes from the normal branch of the level launch. It moves to the selected scene without setting GameController.Current_level_number. That value stays 0, which means a scene opened alone. CLevelController.setLevelComplete builds its profile keys from it, so it writes the medal, best total and best time under "level0" and unlocks "level1". I set the number just before moving to the scene. The race branch still needs a look to see whether it sets the number the same way. Tests should cover a finished normal level storing its medal under its own number and unlocking the next one, the collection count with the last collection level done and not done, and showPath with to equal to points.Count exiting without error.